The monitor database service has no way to tell callers whether a given screen supports spot check. Screens that cannot run it therefore cannot be told apart from those that can. Callers should be able to ask the service for any screen address, and the answer should come from the spot check engine. The service's dependency on the MonitorCommon and Nova.LCT.GigabitSystem.DataClass namespaces should also go.

Today the MonitorDB service exposes config lookups and similar helpers, but it has nothing for spot check support. The spot check engine is already resolved through Ioc elsewhere. I don't want to copy any screen-probing logic into this service. Instead I'll add a thin IsSupportSpotCheak(ScreenAddress) that forwards to Ioc.Ioc.Get<SpotCheakEngine>().IsSupportSpotCheak(address). That keeps a single place that decides, which is the engine asking the screen. Callers that already go through this service won't need to know about the engine.

I'm also removing the MonitorCommon and Nova.LCT.GigabitSystem.DataClass usings and adding Log4NetLibrary. Other files are being moved off MonitorCommon in the same way. I still need to check that nothing in this file depends on a type from the removed namespaces. A test should confirm that the service returns exactly what the engine reports for a supported address and for an unsupported one.